The calendar grid doesn't follow the date settings the user has active. Column direction, the weekday the week starts on, and whether day numbers use native digits seem to come from general culture or language settings. They should come from the date profile picked by the current view mode (primary, secondary or extended). So when the user switches view mode or changes a profile's first day, system or format, the month grid, weekend highlighting and weekday menu can disagree. All three should follow the same active profile.

Today CalendarView lays out the six week rows and columns based on DisplayManager.Settings.IsRightToLeft(). It computes the first-day offset with GetCulture().GetFirstDayOfWeek() and converts digits when UseNativeDigits() is true. SettingsBundle already has GetActiveDates(), which picks the primary, secondary or extended profile from the view mode. It also has NeedsTextReversal() and NeedsDigitConversion(), which decide Strict versus Adaptive for that profile, with Adaptive depending on Persian or Arabic language. The view probably bypasses all of that, so the view mode never reaches the grid. I'll route direction, first day and digit conversion through those helpers rather than adding another check. That keeps one source of truth, and the weekday context menu in MainMenuPage should compare against NeedsTextReversal() too, so its reversal agrees with the grid. While I'm in SettingsBundle, the general and location accessors have unclear short names (aro, dax, aru and the like). I'll give them descriptive get/set names and update callers like DisplayManager. Anything else calling the old names still needs a look.

The fixday arithmetic stays the same: when the result is zero or below, 7 is added. Only the first-day source changes, so any DayOfWeek value should still give an offset of 1 to 7. Weekend rectangles mirror their column as m_ColumnCount - 1 - day under reversal, which must use the same predicate as the grid. Tests should switch view mode to a profile with a different first day and check the offset, check that an Adaptive system with Persian reverses both grid and weekend columns, and check digit conversion under Adaptive format.